Some download-center DM2 handler methods, among them the readme save, catch unexpected exceptions and only log them. The caller then gets a null response or one with no errors, which reads as success. Callers should receive an error entry with the exception message instead, so failures are visible.

Two catch blocks in this handler only call Logger.Write and then return the response variable. In the first method, saveDCResp is probably still null when the exception hits, because it is returned as is and the fix builds it fresh. The client then gets a null body or a response with no errList. The second method returns simpleResp with no errors recorded, so it looks like success. A test posting SaveReadmeContent with a null platform entry should pin down that errList is not empty.

I add errors with the helpers the file already uses rather than rethrowing, so the response stays the same shape. In the first catch I create a new AppMsg.GenericResp and call DownloadCenterHelper.AddErrorToGenericResp with DM2ErrorCodes.UNEXPECTED_ERROR and ex.Message. Making a fresh object means a half-filled response never leaks out, but anything already in it is lost. In the second catch I call AddSimpleRespError with the same code and message, passing false. simpleResp still needs a look to confirm it is created before the try, so the call cannot hit a null reference.